The angle-editing code that changes a dimension arc reads and writes members of the graphics layer and its primitives whose names say nothing about what they hold. These are the layer's list of primitives, an arc's start angle and a primitive's shape kind. Anyone maintaining the arc-midpoint and leader-line logic has to reverse-engineer each member before touching it, and that invites mistakes. These members should have descriptive names that every caller uses consistently. The project should build and behave exactly as it does today, with no change to how arcs, lines or styles are edited.

When the component is loaded, this code reads style and thickness from the first primitive of layer 0, but only if that layer's primitive array is non-null and non-empty. When the user changes an angle, it takes the layer's primitive array and treats the primitive at index i as an arc around the point x1, y1. It works out the current start and end points with _f280e_ and finds the arc's midpoint angle. If the end angle is below the start, it adds 360 before halving. It then puts the new start and end at half the requested angle on each side of that midpoint. If the first primitive is a Line and there are more than one primitive, that leader is adjusted. The same holds for the second primitive when there are more than two. Apply then loops over every primitive and writes the style and width to each.

The logic is fine. The problem is that the members carrying it have unclear names: _f288f_ for the primitive array, _f21a8_ for the start angle, and _f27a1_ for the shape type. Next to readable members like end, x1 and thickness, the wraparound arithmetic is hard to check. The obvious reading of "end + 360 + _f21a8_" only works once you know _f21a8_ is the start angle. I want to rename these to Primitives, StartAngle and ShapeKind at the point of declaration, so the meaning sits where the data lives.

I could add readable wrapper properties over the old members and leave the old names in place. That would give each value two names, and callers would drift between them. Explanatory comments at each use site would drift too. A single rename keeps one name per value. I am leaving _f280e_ and the other opaque helpers alone for now. Renaming everything at once would make the work harder to review, and those helpers are not what makes the angle arithmetic hard to follow.

Because this is a pure rename, no behaviour should change. The null and length guard on the primitive array stays. So does the wraparound branch when end is below the start, the index checks before touching leader lines 0 and 1, and the loop in Apply. One thing still needs a look: whether anything reaches these members by name through reflection, serialization or designer files. A renamed field in a persisted format would silently stop loading. I probably need to keep the stored name stable if that turns out to be the case.

The same members are used elsewhere, so every call site has to move together or the build breaks. The scaling code that rescales leader lines and flips arc angles on a vertical mirror uses them. So does the snapping code, which switches on shape type and reads arc end points. While I am there, I'll give the same treatment to related opaque members those files touch. These are the polyline point arrays, the text component's owner link, the undo origin and extent on the graphic properties, and the auto-designation holder.

A test should pin down that the results match the current behaviour exactly. Loading a component should still take style and thickness from the first primitive, and an empty or null primitive array should still be skipped. Changing the angle of an arc whose end is above its start should centre the new sweep on the old midpoint. Changing an arc whose end is below its start should add 360 first, matching the worked example in the comment that lands on 10 degrees. The leader lines at indices 0 and 1 should move only when they are Lines and the array is long enough. Beyond that, a clean build across all the touched files is the main check.